When the feature cache and the repository cache are built for Git repositories, the repository type is passed as a bare number 2. Readers cannot tell what that number means, and it can drift from the real type definition. The value should plainly state that these are Git remotes.

In two places the code calls CreateFeatureCacheRemote with a hard-coded 2 for the repository type. One is the loop that builds a remote for each feature entry, reusing the old cache through SyncRemoteFromOldCache. The other is where a fresh cache with a single default remote is saved through SaveRepositoryCache. The call takes an int, and that 2 is meant to mean Git. A magic number hides this, and it silently breaks if the enum values are ever renumbered.

I'll pass (int)eRepositoryType.Git in both places. I'm keeping the cast and not changing CreateFeatureCacheRemote to take the enum, because that would widen the change to its signature and every caller. I still need to confirm that eRepositoryType.Git really equals 2. If it doesn't, this is a behaviour change and not just a cleanup, and cached data written earlier could stop matching. A test should check that remotes created in both paths carry the same type value the Git enum member has.